When a download fails or is cancelled, the notes page still pops up "Success" and says the files are stored on internal storage. That misleads users into looking for a file that isn't there. The alert should report success only when the download actually completed, and report a failure otherwise.

Right now DownloadFile awaits a Task.Run that creates the download through CrossDownloadManager.Current and polls IsDownloading until the file leaves its in-progress states. Once the task finishes, it hides the activity indicator and the download label. Then it always shows the "Success" alert with the storage path. The loop ends the same way whether the status is COMPLETED, FAILED or CANCELED, so the code after it cannot tell which one happened.

The simplest fix is to have the lambda return file.Status and await that value. It is read on the worker thread right after the loop exits. The UI code then branches on DownloadFileStatus.COMPLETED, so every other terminal status falls through to a "Failed" alert. I could also read the File field after the await, but the returned status ties the check to the loop that just finished. Hiding the indicator stays unconditional. The other subject pages share this copy-pasted method, so each one needs the same edit.

A test should pin down two cases: a completed download shows "Success", and a failed or cancelled one shows "Failed".